When the wheel-size server can't be reached, the vehicle-selection screens (make, year, model, engine, tire info) fail unhandled while loading. The user should instead get a clear "try again later" message and be returned to the previous screen. That way they can retry once the server is back.

The make list loads inside a `using` block with the MaterialDialog loading dialog. It awaits `RestService.For<IRestApi>(EndPoints.BaseUrl).GetAllMakes(EndPoints.Key)` directly and assigns the result to `MakeList`. Nothing catches a failure, so a refused connection or server error throws out of the handler. The user gets no explanation, and the code after the call (`ListMakesUnfiltered = MakeList`, `MakeSelect = null`) never runs either. The year, model, engine and vehicle loaders follow the same pattern, so I'm giving all of them the same treatment.

I'm wrapping only the REST call in a try/catch. On failure it shows an alert through `_dialogService` with `AppResources.lbInformationMessageTitle`, then calls `NavigationService.GoBackAsync()`, then returns. That way the post-processing never runs on a null list. I'm catching broadly rather than only Refit's exceptions, because network failures probably surface as a different exception type. The vehicle screen needs `_tire` declared before the try so it stays in scope. A test should point the API at an unreachable address at each step, expect the alert, tap OK, and check the previous screen comes back. It should then restore the address and check the flow still reaches the tire info screen.